The map data loader closes its file stream and reader twice: once when the `using` blocks end, then again by hand after the try/catch. That makes it unclear who owns the streams. Resource cleanup should be clear and happen once, with the same load behaviour and the same error handling.

Right now `ReadMapData` declares `StreamReader sr` and `FileStream fs` as null locals before the try block. It assigns them inside two `using` statements that open `map.dat` from `Sデータフォルダ` with Shift_JIS encoding. After the try/catch it calls `sr.Close()` and `fs.Close()`. By then both objects have already been disposed when the `using` blocks ended, so those calls repeat work that is done. The catch path returns -1 before reaching them, so they only run on success. Keeping the variables outside the try also suggests they are used beyond the blocks, and they are not.

I'll declare the stream and reader inside the `using` headers so their scope and lifetime match, and drop the manual `Close` calls. That is simpler than keeping the outer variables and null-checking them. I'm also shortening `System.Text.Encoding` to `Encoding`. I need to check that `System.Text` is already imported in this file, or the code won't compile. The parsing loop, the error message and the return codes stay as they are. A test should confirm that a valid map file still returns 0 and a missing file still shows the error and returns -1.